The text view of a running level can't show two things that the second campaign's mechanics depend on. It doesn't show which cells are flooded on water levels, and it doesn't show which rows are actually on screen when the board is taller than the screen. Anyone reading the dump, whether a person or a test driving the game through the host, has to guess at both. The view should show flooded cells and the visible row range, and its legend should explain the new mark.

Today the cell text picks its background letter in a fixed order: 'm' for a moving jelly, then 'j' for jelly content, then 'c' for a cage, and otherwise a blank. A flooded cell falls through to the blank, so water levels read just like plain boards. Show() prints the board and then the level buttons, with nothing about scrolling. I'll add a '~' mark as the last choice in that chain, so jelly, moving jelly and cage still win when a cell has one of them. I'll also add it to the Legend text. The water check calls waterFlow.IsFlooded(cell.column, cell.row), but only when The.gameLogic.IsWaterMechanics is true. That guard keeps non-water levels from touching the water flow, which is probably not set up on those levels. The trade-off is that a flooded cell with jelly shows only the jelly, which I accept to keep one character per background.

For scrolling, I'll print "rows on screen: min-max" only when minVisibleRow is above 0 or maxVisibleRow is below the last row index (cells.GetLength(0) - 1). This keeps the output unchanged for boards that fit on screen. I need to confirm that dimension 0 really is rows. Tests should check that a flooded cell shows '~', that dry cells and ordinary levels stay blank, and that the row line appears only on boards that scroll.